Every place we log an integer count as an analytics design event (moves taken, restarts, hints used, hints remaining, stars) casts the value to float first. That clutters the call sites and suggests counts are fractional. Counts should be passed to the analytics logger as plain integers, the same way across the hint menu and level manager.

In HintMenu the purchased and video hint paths log LevelManager.instance.movesTaken with a (float) cast. LevelManager does the same for its failure, quit, success and hintsRemaining events. The casts are there only because LogDesignEvent takes a float. I want LogDesignEvent to accept an integer value, probably as an overload that forwards to the float version, so callers can hand over counts directly. This is better than keeping the casts at every call site, because adding a cast is easy to forget and the pattern keeps spreading.

The time events keep their (float) cast on TimeSpan.TotalSeconds, since that is a double and needs explicit narrowing. I still need to check that removing the casts picks the new integer overload, that no call becomes ambiguous, and that whatever the analytics backend receives is unchanged. A test should log a known move count through the hint path and confirm the recorded value and event name match what the float path produced.